Every attribute query form in the 查询 menu has its own identical handler that closes the form when buttonX2 is clicked. This duplication should go away. The shared query base class should supply the close behaviour once, and each form should keep its button working unchanged.

Today FrmQueryBase already holds what the 查询 query forms share. That covers the layer captions, the main window's result grid, panel and status labels, and the cleanup in OnFormClosing. Even so, FrmCodingQuery, FrmMaterialSel, FrmFittingQuery, FrmKeywordQuery and FrmQuerySQL each still declare a private buttonX2_Click that only calls Close(). I'm moving that into FrmQueryBase as a protected handler and updating the class summary to say buttonX2 closes. FrmRowEditBase already documents the same convention for its dialogs.

The event wiring probably lives in each form's designer file as buttonX2.Click += buttonX2_Click. That line should still resolve to the inherited protected method once the private copies are deleted. I still need to check that every derived designer file wires it that way and that no form declares its own buttonX2_Click. If one did, it would hide the base method.

A test should confirm two things for each query form. Clicking buttonX2 closes the form. Closing still runs OnFormClosing, which empties the grid and labels, and each form's FormClosing handler, which resets the form's static frm to null, so the menu can open the form again.